The extension's own dependency injection is only checked when the package runs inside Visual Studio. If a class that an own import depends on lacks its export marker, or if two classes claim the same contract, nothing fails until the IDE runs. Several services (the option classes, the workspace info service, the tool window manager and others) are in exactly this state. I want the test host to register own services the same way the product does and to start them as the package does. Then any import with no service, or with an ambiguous one, fails a unit test instead of failing in the IDE.

Today the shared test helper class offers only `StartBackstage` and a test workspace. Nothing in the test process builds the catalogues of own services. In the product that work is done by the aspect weaver's build step and by the repositories' start. Tests therefore cannot ask `OwnServiceProvider.Instance` for anything, and cannot check that every own import has exactly one implementation. That is why the missing `[OwnExport]` markers on classes such as `CodeEditorOptions`, `DebuggerOptions`, `WorkspaceInfoService`, `ToolWindowManager` and `PostSharpVsxPresenceNotifier` have gone unnoticed. Those markers need adding, with their contract types, in their own files.

I could register services by hand in the tests, but that list would drift from the product. Instead I scan the product assemblies and read the export markers. `OwnExportAttribute` keeps its contracts in a private `_contractTypes` field, so I read that field by reflection. When it is null, the class registers under its own type, which is how I expect the build step to treat a bare marker. I build one `OwnServiceCatalogue` per assembly, as the product does. I call `SetTotalCataloguesCount` before handing each catalogue to `OwnServiceProvider.Instance`, because the provider probably waits for that count before it serves anything. I also return a merged catalogue so the test can look contracts up directly. The provider is process-wide, so this must run once: a `Lazy` behind an `OwnServices` property, which calls `StartBackstage` first.

Loading needs care. The WPF-based assemblies do not load in the test host, so I list the loadable assemblies by name. A `Loadable` helper keeps what loads: on `ReflectionTypeLoadException` it keeps the types that did load, and on `TypeLoadException` or `FileNotFoundException` it yields nothing. Reading attributes and properties can throw for the same reason, so the test uses the same helper there.

The test should check three things. First, for every own import that is neither a MEF nor a VS import and whose contract lives in a product assembly, the contract resolves to exactly one implementation. Several implementations are allowed only when the property is, or wraps, an `IReadOnlyList`, and `AsyncRef` and list wrappers are unwrapped before the lookup. Second, an `[ImportService]` of an own contract is satisfied by the own service before the IDE is asked. Third, the CodeLens notification hub starts when `StartServicesAsync` runs.